The electrode project initialization command no longer builds against the current shared configuration and dialog code. It still checks the management type against a member called AssemblyElectrode, which the configuration enum apparently no longer offers. It also drives the initialization dialog through an old outside namespace and a set/get data pair. I want the command to compile and behave as before. The dialog should reshow until the data checks out, and on OK it should initialize and handle assembly-electrode projects. Until this is fixed, the add-in cannot ship.

Right now the entry routine builds the dialog from the NORVINO.PelvaLio.ElectrodeInitialize namespace. It hands the dialog a fresh ElectrodeProjectInitializeData through SetDialogData and reaches back through GetDialogData to fill ProjectInformaion, to run CheckData, and to pass the result to ToInitialize. Later, ToInitialize saves the work part and compares ElectrodeManagementType with ElectrodeManagementTypeEnum.AssemblyElectrode to decide whether to build the assembly parent. Across the project the same enum is referenced under several names: AssemblyElectrode, Assembly, Component, Entity, ToLayer and BodyMode. That suggests the shared enum was consolidated, probably to Assemble and Layer, and the callers were left behind.

In this file I switch to the ElectrodeProjectInitializeDialog that resolves in the ValvaNia.ElectrodeInitialize namespace. I read and write its data through the ProjectData property, which replaces the accessor pair, so the instance that CheckData validates is the same one passed to ToInitialize. I keep the loop exactly as it is: reshow on a failed check, stop on cancel, and initialize only when IsOK is set. The assembly branch compares against Assemble, and it must stay the assembly case, not Layer. The sibling data class makes the same swap in its parent-path logic and in the Component_Name check. If they disagree, CheckData and ToInitialize would take different views of the same project.

The other callers need matching edits. That covers the selection, the box, and the transform-signature changes in the tools, plus the attribute-enum renames. A check should confirm that in assembly mode an empty Component_Name keeps the dialog reopening, and that a valid OK creates the parent part beside the display part.